On a design surface, WebCalendar's footer and WebDateChooser's text box and drop-down button render as plain markup. The designer cannot treat them as editable regions. When the control is sited in design mode, the footer should be marked as designer region 0, and the chooser's box and button as regions 0 and 1. The chooser's embedded calendar should add no regions of its own. Runtime output must stay unchanged.

Today WebCalendar renders its footer as a row with class igc_Footer and a td with colspan 7, and the footer template goes inside that cell. WebDateChooser's RenderContents writes a text input and then a button input. Nothing in this markup tells the designer which elements are regions. I'll have each control add the _designerRegion attribute, calendar footer as "0", chooser text box as "0" and button as "1". That happens only when Site is non-null and Site.DesignMode is true, so a page at runtime sees no difference.

The tricky case is the chooser's own inner calendar. If it is sited too, it would emit a second region "0" and the indices would clash. A test should pin this down. It should use SiteSurrogate.Instance as the site and check that the calendar's td carries region 0 and that an unsited calendar carries none. For the chooser it should check that the text and button inputs carry 0 and 1 in that order, and that exactly two _designerRegion attributes appear overall.